This file still imports WPF, WinForms interop and Google Drive namespaces, plus the aliases `DrawingColor` and `WinForms`. The Drive and designer code now lives elsewhere. The file should depend only on what it actually uses, so references stay clear and unambiguous.

The file imports `System.Windows`, `System.Windows.Media`, `System.Windows.Forms.Integration` and `Google.Apis.Drive.v3` next to `System.Windows.Forms`. It also declares the aliases `DrawingColor` and `WinForms`, which exist mainly to get around the clashes that WPF and WinForms names cause when both namespaces are open. Related work moves the Drive backup behind its own form and service. The `ElementHost` setup goes into the `Ana_form` designer part, which refers to it by fully qualified name. So these imports are probably dead weight here. Leaving them in invites ambiguous names like `Application` or `Color` and keeps a Drive dependency that this file no longer needs.

I am removing the unused imports instead of adding more aliases. The rest of the file still needs checking, though. Any remaining `DrawingColor.`, `WinForms.`, WPF `Brush` or `Visibility` use, or bare Drive type, would stop compiling and must be qualified or dropped. `Google.Apis.Auth.OAuth2`, `Google.Apis.Services` and `System.Windows.Forms` stay. The real test is a clean build of the project. Beyond that, the main window should open and show its hosted control as before.